When a device stays offline, or can't be found after a package update or restart, running an adb shell command through the player's socket path never returns. It keeps retrying forever, with no pause between attempts, and hangs whatever called it. It should retry only a few times, spaced out a little so a device that is just updating has time to come back. After that it should give up and report the failure, with the adb error text such as "device offline" in the result. Separately, the setprop verification wait is far shorter than its comment says it should be.

Right now `ExecuteShellCommand` opens a socket to the adb server and sends the request. If the reply matches "device '.*' not found", it runs `connect` and calls itself again. If the reply says "device offline", it calls itself again with no reconnect. A `SocketException` also reconnects and calls itself again. None of these paths has a limit or a delay, so a device that never recovers makes the recursion spin as fast as the adb server can answer. That either hangs the caller or eventually overflows the stack.

I'll keep the public signature as it is and add a private overload that takes a remaining-tries count. The public method calls it with a small constant, 5 tries, and a 500 ms wait between attempts. Every retry branch is guarded by `tries > 1`, sleeps, and recurses with `tries - 1`. I considered a loop instead, but recursion keeps the change small and matches how the code is already written.

On the last try the guards let the text branches fall through, and `result.StandardError = resp` records the adb message. The exit code stays -1, so callers see a real failure. For the socket case I'll use an exception filter, `catch(SocketException) when(tries > 1)`. That way the final socket failure drops into the general `catch(Exception)` and puts its message in `StandardError` instead of retrying again. I still need to check how the response is parsed into `resp`. The test expects exactly "device offline" after the FAIL status and length prefix, and I'm inferring that the existing parsing already strips those.

`SetProp`'s verify loop compares `DateTime.Now.Ticks` against `end_time + 50000`. Ticks are 100 ns units, so that's only 5 ms, not the 50000 ms the comment intends. Multiplying by `TimeSpan.TicksPerMillisecond` makes the bound real. The comment then needs to say milliseconds instead of ticks.

The test should start a fake adb server on loopback port 5037 that answers every request with "FAIL000edevice offline" and counts connections. It should then assert four things: the call returns at all, `ExitCode` is -1, `StandardError` is "device offline", and the connection count is in a small bounded range, more than one but nowhere near unbounded. Checking a range instead of exactly 5 keeps the test from depending on whether the initial connect is counted.